The private field holding a hard disk's VirtualDisk data in HardDiskSecurityInfoImpl is spelled "_extentionData", which is a typo for "extension". It makes the code harder to search and read, and it does not match the ExtensionData property it is copied from. Please fix the spelling everywhere it is used, with no change in behaviour.

HardDiskSecurityInfoImpl keeps the VirtualDisk cast from hd.ExtensionData in a readonly field named _extentionData. The constructor uses it to get the backing info, casting its Backing to VirtualDiskFlatVer2BackingInfo. The Iofilters property reads Iofilter from it. The misspelling is cosmetic, but it stands out next to ExtensionData. Anyone grepping for "extension" misses it. This is a pure rename to _extensionData. The field is private, so within this class only the constructor assignment, the _backingInfo line and Iofilters refer to it. Nothing outside the class can reach it, so no other callers should break. No other files are part of this cleanup.

Behaviour stays exactly the same. The `as` cast still yields null if ExtensionData is not a VirtualDisk. The constructor would then dereference null, just as it does today, and I am not changing that here. A separate test is not really needed. Building the project proves every reference was renamed, and existing tests on Iofilters and the encryption flag should pass unchanged.